Embedded CMaps whose codespace range uses a single hex digit per bound, such as "<0> <F>", are misread. Two hex digits are counted as one byte, so a one-digit bound is taken as zero bytes long and the range ends up in the wrong slot or is not recorded at all. Text in such fonts then cannot be decoded. An odd digit count should round up, so that "<0> <F>" reads as one-byte codes from 0 to 0xF, in both the ABCpdf14 and ABCpdf12 CMap parsers. I also want tests for blend modes held by reference and for per-character points of a text fragment.

Both CMap parsers take the byte length of a codespace range from the finishing hex string by halving its digit count with integer division. For "<8140>" that gives 2, as the comments say, but a single digit like "F" gives 0. In the ABCpdf12 code the padding loop only adds lists while the count is below the length, so with a length of 0 nothing is added and the range is then stored at index length - 1, which is -1. The ABCpdf14 code computes the same 0, and the comment there says a length is stored in ByteRanges at index length - 1, so it probably hits the same bad index. What it does after that still needs a look. Rounding up with (length + 1) / 2 fixes the odd case and leaves every even-digit string as it is. The check that reports lengths above 4 stays where it is.

I'll make the same one-line change in both parsers rather than pad the hex string with a leading zero. Padding would also touch how the start and end values are parsed, while rounding up only changes the byte count. Three digits now become two bytes, which fits how a PDF reader would treat a short code.

For the test I build a CMap through its non-public constructor with the codespace text "1 begincodespacerange\n<0> <F>\nendcodespacerange\n" and no errors list. It should have exactly one byte-range list holding one range, with Last equal to 0xF and Bytes equal to 1. While I'm in the tests, I'll also pin down two behaviours that have no test yet. The first is that an ExtGState whose /BM is an indirect reference to a Multiply name reads as BlendMode.Multiply. The second is that a TextFragment covering characters 2 and 3 of "abcd", with widths of 500 and an identity Trm, gives center X values of 1.25 and 1.75, and eight center-area points for those two characters, probably four per character.